Each test class in the ForceControl tests carries its own copy of the startup and polling helpers. The copies have drifted apart. Some pump WinForms messages and some don't. Some fail on a timeout and some return quietly, so a test can time out and still pass. The test code should share one way to start a K01 variant and one way to wait on it. Timeouts should always fail loudly. Separately, the Bellarex201 variant test only checks static configuration. It should show that the two-strut variant really calibrates, parks at its struts' centre, and disconnects cleanly against a drive server.

Right now VariantTests holds its own Start<T> and PollUntil. Start<T> clears the variant's settings folder and saves settings with AutoConnect off. It then raises InitClose and polls until init completes with OK. The other tests borrow these helpers too. The BraviLia test class has a private PollUntil that captures its platform field and takes an optional per-iteration action. It also builds its settings by hand in StartCalibrated. The TurnBox tests have yet another PollUntil. That one asserts on timeout from inside the loop and calls Application.DoEvents, which the other two don't. So the waits behave differently from class to class, and a test using the VariantTests version has to remember to wrap it in Assert.True.

I want one shared static holder next to the assembly-level CollectionBehavior attribute, and each test file imports it with using static. Its PollUntil takes the platform explicitly, takes an optional action to run after each poll, and pumps WinForms messages the way the main window does. It returns a bool, so callers that must fail on a timeout wrap it in Assert.True. I'm taking the returning form rather than the TurnBox form that asserts internally. Disconnect-style cleanup such as BraviLia's Stop() needs a wait that doesn't throw, and the bool form covers both uses. The cost is touching every TurnBox call site to add Assert.True. Otherwise those waits silently stop failing. I'll also add a general WaitUntil with a sleep interval and a WaitForInfo for telemetry checks, so the module tests in the other files can drop their own loops. Those call sites still need a look.

BraviLia's StartCalibrated can call Start<T> and pass the GeometryOutputEnabled and TimeoutRampMode overrides through the settings callback. One difference worth noting: the old code called GenerateDefaultSettings explicitly and the shared Start does not. I'll check that GenerateAttributes alone still gives the defaults that test relies on. Another difference is that the shared Start deletes the settings folder first and asserts InitResult OK, which is stricter than before.

The Bellarex201 test currently asserts strut names, a strut count of 2, no "settle" action, no tuning "11", an "8ms" network rate, a force calibration value, and a profile filter value. That is configuration only. The behaviour that matters is that a two-drive platform can reference both drives and park. The new test starts an ICSC.Server with two drives on a fixed port and starts the variant. It connects, runs "calibrate", and waits for Disable with MainSequence complete and all linear references found. It then runs "park" and waits for Park with StateSequence complete and all linear targets reached.

For the park check, each strut's Position should equal its CenterInches to one decimal place. CenterInches should also differ from InchesBottom. Without that second check, a strut that never left the bottom would pass whenever centre happened to equal bottom. I keep the LEFT/RIGHT name check because it costs nothing. The test ends with "disconnect" and waits for CLOSED, so the server's using block disposes it cleanly.

Edge cases. Port 47633 must not clash with ports other tests use. Parallelization is disabled, but a lingering listener could still be a problem. The 15-second waits match what the BraviLia calibration uses. The connect helper in VariantTests stays as it is. Once the helpers move, VariantTests no longer needs System.Diagnostics.